Many scripts carry using directives that no longer match anything they use, and some still point at the old QuateDor.DrataDex namespaces. The result is compiler warnings and confusing dependencies. PlayerControlUIManage and its neighbours should import only the namespaces they actually use, and should behave exactly as they do now.

PlayerControlUIManage imports DestMath, Hotfire, QuateDor.ZHouse.Manager, Room, Data.PointGridData, Data.HouseData and Models.Guide. The class body appears not to reference any of these, so they are probably dead imports left after the models moved under QuateDor.ZHouse. I plan to drop them and keep System.Collections.Generic, UnityEngine, UnityEngine.UI and the ZHouse Command, Helper, Common, HouseLine, UI and Models namespaces, plus the root QuateDor.ZHouse. A project-wide sweep touches other scripts in the same way. Where a file still names QuateDor.DrataDex.Models or DrataDex.Helper, I repoint it at the ZHouse equivalent rather than leave the stale reference. I still need to check that namespaces like HouseLine or Common really are used here and aren't also dead.

Removing a using directive can break code quietly. Any extension method, alias or type that resolves only through a dropped namespace stops compiling, and an overload can resolve differently. The real test is a clean build with no new errors. After that, the player UI should open and close as before, with the ignoreUIName swap still paired.